Pressing the relic destruction button with a relic in a ship's socket does not do what players expect. After the pre-destroy wait the socket does let the relic go, but the relic itself is not the thing that gets destroyed. The destroy step appears to act on the socket's own networked object rather than on the relic it holds. The wanted outcome is that the relic is destroyed over the network, with its particles and sound, and the socket is left standing and empty. Nothing should be logged along the way, and the button should still spring back.

In the socket clear operation the destroy step looks up a networked view with PhotonNetwork.GetPhotonView(carrier.photonView.ViewID). If that lookup succeeds, it goes on to spawn GameAssets.ObjectDestroyedParticles. The carrier is the socket's component, so its photonView belongs to the socket, not to the carryable in it. Everything after that lookup, the particles and probably the network destroy, is therefore aimed at the socket's object. The fix is to resolve the view from carrier.Carryable.photonView.ViewID, so the view found is the relic's.

I prefer this narrow fix over restructuring the operation, for example passing the relic in separately. The carrier already exposes the carryable it holds, and the surrounding loop and the existing null check on viewRes work unchanged once the lookup points at the right object. I still need to check how the loop behaves when the carrier has already dropped its carryable by the time this step runs. The existing test shows the relic is released before it is destroyed, and a Carryable that is null at that point would throw. I will look at the order before settling.

The current test for job 48 asserts only that the relic goes into the socket, is not placed until the wait ends, ends up placed, and that the trigger resets. It never notices which object gets destroyed, partly because both PhotonViews share the default ViewID, so a lookup by ID cannot tell them apart. I will give the socket and the relic distinct ViewIDs, 40 and 41. The destroy path also needs a main camera and a GameAssets instance with objectDestroyedParticles (with a ParticleSystem) and carryableDestroySFX set. Without those the test would fail on setup rather than on behaviour, or it would log errors.

The test should pin down four things after the frames run. The relic is destroyed (relic == null). The socket's Payload is null. The socket object still exists. No log messages were raised during the press and the wait. I will hook Application.logMessageReceived around the trigger and frame-running section, and unhook it in a finally block so a failing assertion cannot leak the handler into other tests. The existing checks stay: the relic is not placed before the wait ends, the trigger springs back, and IsPlaced ends up true. The doc comment on the test should describe the fuller outcome.